Unsubscribing from any of the COM-style application events in DSSharedObjects throws a NullReferenceException when no handler was ever subscribed on that object. The remove accessor assumes the list of sink helpers already exists. In practice it only exists after a first add. Cleanup code that detaches handlers in a defensive way, or that runs after a failed or skipped subscription, blows up. Removing a handler that was never attached should quietly do nothing, as it does for ordinary .NET events. The same holds for the debugger event wrappers and the other application event classes.

Every remove accessor in this event provider follows the same pattern. It enters a monitor on `this`, reads `m_aEventSinkHelpers.Count`, walks the list, and casts each entry to `IApplicationEvents_SinkHelper` to find the one matching the delegate being removed. The code reads the list field with no guard. The list is probably created lazily inside the add path together with the connection point. If that is right, the field stays null until the first subscription. A remove before that point dereferences null right away.

This is not a race. It is plain ordering. A caller can write `app.SomeEvent -= handler` in a dispose or shutdown routine that runs no matter whether the matching `+=` ever happened. C# developers expect that to be harmless. Here it throws from inside the try block. The monitor is still released, assuming the finally matches the Enter, but the exception reaches cleanup code that has no reason to expect it.

My fix is an early return at the top of each remove body, before `Count` is read. I want it inside the try, not before `Monitor.Enter`. That way the check and the later iteration see the field under the same lock. Returning from inside the try still runs the finally, so the monitor is released. I also considered creating the list eagerly in the constructor. That would change when the object allocates, and it might interact with however the connection point is set up and torn down. The list being null is a real state that other code may depend on. A local guard keeps the change small and leaves add untouched.

The same pattern repeats in every event of this class, so each remove accessor needs the same line. Missing one would leave one event still throwing. The other event provider classes share this shape. The `IDispApplicationEvents_SinkHelper` variant in DSSharedObjects and the two debugger providers in DSDebugger, which use `lock (this)`, need the same guard for the fix to be consistent. Other files in the project probably follow the template too, and I should search for every `m_aEventSinkHelpers.Count` read in a remove accessor.

There are edge cases to think through. If the list exists but is empty, the loop simply does nothing, as it did before. If a handler was added and then every handler was removed, the field may be set back to null by existing teardown logic. If so, a later remove now returns cleanly instead of throwing, which is the desired behaviour. I am not touching the add path or the matching logic. Removing a delegate that was never registered, while others are registered, behaves exactly as before.

Tests should check several things. A freshly created provider must accept a `-=` for each event without throwing. The same holds after a full subscribe-then-unsubscribe cycle followed by a second unsubscribe. A normal add/remove pair must still detach the sink, so that after removal the handler is no longer invoked. Each event should get its own case, because the guard is repeated per accessor and a test per event catches any one that was missed.